When no parameter file exists, every call to getParameter tries to read the file again. If a parameter file is written later in the session, it gets read in and replaces the settings already in use. The file should be attempted only once per session, so the active settings stay stable even when no file was found.

Today getParameter calls readParameters whenever paramRead is False. In the branch without askForFilename, readParameters only tries the standard PARAMFILENAME through paramFileOpenInput. When that file is missing, paramRead stays False, and the existing comment says so. Every later lookup then tries the file again. If the program or the user writes a parameter file partway through, the next getParameter call loads it over the defaults or values already in use. That is the bug.

The fix is to set paramRead to True right after the open attempt in that branch, whatever exists turns out to be. I am not adding a retry guard inside getParameter, because readParameters owns that state. I also leave the askForFilename branch alone. I still need to check whether it, or the exists path, already sets the flag, and whether any explicit reload resets paramRead. The comment in getParameter about retrying should lose that sentence. A test should start with no file, call getParameter, write a file, call it again, and expect the values not to change.